In the numeric up/down box, Up or Down after typing a number steps from the old value and throws the typed text away. The step should apply to what the user just typed. Pasting something that is not text should also be refused cleanly.

Right now the Up and Down cases in the key handler go straight to Increment or Decrement. Text typed since the box got focus probably isn't committed until ValidateText runs, for example on losing focus. So the step works from the stale value, and the typed digits are overwritten. The fix is to call ValidateText first in both cases, so the typed text becomes the value before the step. I'd rather reuse the existing validation path than parse the text inline, because ValidateText already handles bad input. For text that doesn't parse, I still need to check whether it reverts first and then steps from the reverted value.

In DataPasting, a paste with no string data gives a null clipboard, and that null goes into IsTextNumeric. I'm not sure IsTextNumeric handles null, so I'll check for null explicitly and cancel before calling it. The other numeric control needs the same two changes. Tests should pin down three things: typing 7 then pressing Up gives 8, Down steps from the typed value too, and a non-string paste is cancelled.